The map reader decodes 16-bit values wrongly. The horizontal and vertical map sizes in the header, and chip numbers in chip mode 1, are stored as two bytes with the low byte first. The reader currently just adds the two bytes together. Any map wider or taller than a single byte can hold, or any chip number above that range, comes out wrong. The map is then read at the wrong size or shows the wrong tiles. These values should be decoded as proper little-endian 16-bit numbers.

Right now the code reads the width at offset 0 into a byte `dat_Byte` and then does `dat_Byte += br.ReadByte()`. The height at offset 2 is read the same way. That sums the two bytes instead of combining them, and since the target is a `byte`, the sum also wraps. A width of 300, stored as 0x2C 0x01, would come out as 45, and every offset computed from `map_sx` and `map_sy` afterwards would be wrong. The cell loop has the same problem: in chip mode 1 it adds the second byte to the first, so chip numbers above the one-byte range get corrupted before they are stored into `mapData`.

The fix is to treat the second byte as the high byte, shift it left by 8, and add it to the first, working in an `int` so nothing overflows. For cells I'll read into a local `int chip` rather than keep reusing `dat_Byte`, which can't hold the wider value. That also means `mapData` must accept values beyond 255. I'll need to check its element type elsewhere, since it probably needs to be an int array or the stored value gets truncated again. Chip mode 0 keeps reading one byte per cell. A test should load a map whose width, height and a mode-1 chip each exceed 255, and check the decoded values exactly.